Several method names in the character and component code are misspelled: "Lated", "Upadte", "Triger" and "Collilder". Examples are SetTrigerEnabled on the legs, LatedUpdate on the face, LateUpadteIll and LatedUpdateHairAnim on the character, and SetCollilderTriggerEnabled on the base component. The misspellings make the code harder to search and read, and they clash with the correctly spelled neighbours, such as LateUpdateBlink. I want every one of them spelled correctly, with no change in behaviour.

Right now the character's LateUpdate calls a mix of spellings. LateUpdateBlink is correct, but next to it are LatedUpdateHairAnim, LateUpadteIll and face.LatedUpdate. SetComponentTriggerEnabled forwards to leftLeg.SetTrigerEnabled and rightLeg.SetTrigerEnabled. The base component has the same kind of drift: LatedUpdateDrag, LatedUpdateModelMoveAnim and LatedUpdateWaterLine sit beside LateUpdateMoveAnim, and SetCollilderTriggerEnabled sits beside SetComponentTriggerEnabled. The only cause is typos. Nothing behaves wrongly.

I'm renaming in place rather than adding correctly spelled wrappers. Wrappers would keep both spellings alive and save nothing. One rename needs care: the face's LatedUpdate becomes LateUpdate. If the face class is a MonoBehaviour, Unity would then also call that method by itself each frame, as well as through the character's explicit call. I need to check the face's base type before I commit to that name. The hand and leg types already have a LateUpdate that the character calls directly, so this pattern is probably already in use there. The protected LatedUpdate* methods in the base component may be overridden or called from subclasses, so I also need a project-wide search for any callers or overrides left on the old spellings. A doc comment on the eating logic mentions LateUpadteIll, so it gets corrected too.

The bodies stay untouched. Illness still triggers when the eat counter reaches 15 and drains over time, and triggers stay enabled only while dragging. The build compiling is the main check. Beyond that, a quick play test should confirm that blinking, the hair animation, illness and drag triggers still fire once per frame as before.